Requests queued while a new connection is being set up are supposed to reach the server in the order they were made. The timer that flushes the queue sends them only after releasing the lock, so a SendMessage on another thread can slip in during that gap and go out ahead of older queued requests. Queued requests should always be sent before any request made after them.

Today _connectionLifeCycle_OnTimer runs on the timer thread. Under _mutex it clears _recentlyCreated and swaps _pendingRequests for an empty list. After releasing the lock it gets a connection with GetServerConnection(true) and sends each queued Request in order. The order within the batch holds. Once _recentlyCreated is cleared and the lock is released, though, a SendMessage on another thread can take _mutex, find nothing blocking it and send straight away. It then lands ahead of requests that were queued earlier. The comment's claim that queued requests go out in order is only true within the batch.

The simplest fix is to move the null check, the GetServerConnection call and the send loop inside the same lock. A competing SendMessage then waits until the whole batch is out. Another option is a "flushing" flag that SendMessage would check. That adds state without any clear gain. The cost is that the connection is fetched and the sends run while holding _mutex. I still need to check that nothing reached from connection.SendMessage or GetServerConnection waits on another thread that needs _mutex. Re-entry on the same thread is fine for a C# lock. The doc comment also needs rewriting. A test should queue requests, then call SendMessage while the timer fires, and check that the server sees the queued requests first.